The end-to-end tests for the docking station only cover basic docking and list updates. Nothing checks the automatic bump test or automatic calibration, the rule for when a bump passes, the manual Bump button with its gas group dialog (cancel and confirm), saving gas group edits, or how per-instrument windows close on eject and how the main menu becomes usable again. These flows involve timing and modal dialogs, so regressions are easy to miss. I want end-to-end tests that fix the current expected behaviour of each flow.

The existing tests plug simulated cradles through `Station.Plug`, wait on conditions with `Station.WaitFor`, and read UI state through `m_Station.Ui`. That harness is enough for the flows that have no coverage yet. I only need to add facts to this test class. No production code changes, unless a test shows the behaviour is different from what I expect.

For the automatic bump I turn on `g_Setting.AutoBump` and plug a GX-2012 whose simulated CO reads at half strength (`CO=0.5`). I wait for `AutoBumpProcDone`. Then I check the exact result text "Bump FAIL CH4=50 OK O2=12 OK H2S=25 OK CO=25 NG", so a single low gas fails the test while the others still show OK. I also check that the status is back to Standby with polling on, and that the result window's first line ends with that same text. A related edge case is an empty gas group table. I swap `dtbGasGroup` for an empty clone and restore it in a finally block. In that case I expect Standby, an empty result, and Message626 in the log. Automatic calibration gets one instrument that reaches Calibrated and one whose CO reads zero. The second one should end in Standby with "Calibration NG", and polling should still be on for the good one.

The pass rule itself is easier to pin down on `BaseDevice.JudgeBump` directly than through the simulator. Exactly 10% off (45 against 50, 55 against 50) passes. 44.9 and 55.1 fail. An applied gas the instrument did not test (CO2) is ignored. If none of the applied gases was tested, the bump fails, and an empty response also fails. These bounds are where an off-by-one in the comparison would show up.

The manual bump opens a modal frmGasGroup. If I call PerformClick on the button from the test thread through Ui, the call would block, so I use BeginInvoke on the main form and then wait for the dialog to appear. While the dialog is open the device should be BumpStandby with polling off. Cancel must put it back to Standby with polling on. OK must run the bump through to a result starting with "Bump PASS". I run both cases in one loop on the same instrument, which also shows that a cancel leaves nothing behind that blocks a later confirm.

For the gas group editor I open it from the first menu item, put "60" in the first row's second cell, and press OK. I read the XML file back and expect 60.0. The table the test captured beforehand should still read 50.0, so the dialog probably swaps in a new table rather than editing the live one. That is worth fixing in a test. The finally block restores both the file contents and `dtbGasGroup`, so that other tests are not affected.

Last, the device windows. `lvwDevice_DoubleClick` is private, so I call it through reflection for each list item. I expect frmDevice for the EAGLE2 and frmDevice2012 for the GX-2012, and both the menu and btnBump should be disabled while any window is open. Ejecting one cradle should close only its window and keep the controls disabled. Ejecting the last one should re-enable them. One open point: several tests set global settings such as AutoBump and AutoCalibration. I still need to confirm that the fixture resets `g_Setting` between tests, otherwise these flags would leak into other tests.